The form still uses the old database item type and the old data folder. The database combo box should show the chosen entry's path from the server database type the list now holds. Application data should live in a single "sibackend" folder under the common application data directory, not the nested "belbetra-v3\backend" path.

In ComboBox1_SelectedIndexChanged I cast SelectedItem to Database and copy its Path into fDB. The items that GoFillDatabase puts in the list are probably now ServerDatabase objects, so that cast would fail at runtime. I am switching the cast to ServerDatabase and reading DatabasePath. The early exit on Nothing stays as it is, because Items.Clear still leaves nothing selected. The property that builds the data folder from CommonApplicationData now returns Path.Combine(pdata, "sibackend"), dropping the two nested folders. Data already sitting under the old path won't be found there. Whether to migrate it still needs a look.

Other code that casts combo items to Database or reads .Path should be checked. The same goes for anything that hardcodes the old folder. The Shopify client's new APIURL property belongs to the same round of work but doesn't touch this form. A test should pin down two things. Selecting an item fills fDB with its DatabasePath. The folder property resolves to sibackend directly under the common application data directory.